The connect and disconnect methods in the CEF JS sensor object store the awaited result in a temporary `error` variable and then return it, which adds clutter. Tidy them so each returns the communication facade's result directly, with behaviour unchanged.

Right now the connect method starts recording via `CefSensorRecorder.Instance.StartRecord(sensor)`, then declares `int error`, assigns it from `await CommunicationFacade.ConnectToSensor(sensor)` and returns it. The disconnect method calls `StopRecord(sensor)` first, then does the same thing with `DisconnectFromSensor` and an oddly aligned `int error` declaration. In both, the local variable carries nothing: it is never inspected or logged. It just makes a small method look longer than it is.

I'll return the awaited call directly in both places. I'm keeping the `await` rather than returning the task unawaited. That way the async method's signature, its exception behaviour and the order relative to the record start/stop calls stay exactly as they are. Nothing else needs to change. Existing tests, if any, should still show that connect and disconnect pass the facade's return code through unchanged, and that recording starts before connecting and stops before disconnecting.